The store doesn't treat owned weapons as upgradable. In the World War lobby, opening the shop on pistols goes straight to the Magnum. The Pistol the player already owns gets no row offering its next upgrade (Pistol+, 3 stars). After a weapon is bought, its row should stay put and offer that weapon's upgrade, and this should still hold after the game restarts. For example, a bought Magnum should then show as Magnum+. This matters because upgrades are the main way players spend stars and gold, and the store tutorial expects each tab to offer the next upgrade.

Today the World War lobby store test assumes the pistols tab shows the Magnum as the first thing worth buying. The account starts with 15 stars and owns 2001, 2101 and 2201. The test buys only the Magnum (10 stars) and one stack of the first item (1 star), so it expects 4 stars left, weapons 2001:2101:2201:2004 and items 0:3:0:0:0. Nowhere does it see the owned Pistol's upgrade. The store builds each weapon row from items the player doesn't own. It probably never maps an owned weapon onto its next level, so bought weapons drop out of their rows, or move, instead of becoming their upgrade.

I want each row to follow an upgrade chain. The row shows the next level of whatever the player owns on that line, or the base weapon if nothing on that line is owned. I'll derive the row from owned ids rather than from what was bought during the session. That way a Magnum bought before a restart still shows Magnum+ at a cost of 8 afterwards, and the tutorial's Pistol++, Shotgun++, Assault Rifle++ and Vest++ appear once the first upgrades are bought. Keeping a separate "currently offered" list would break across restarts and would have to be kept in sync with the weapon string.

Because rows no longer shift when something is bought, what a tab opens on changes too. In the World War flow, the items tab opens on a different entry: 3 Grenades instead of Stimpacks. Every scripted tap sequence that relied on the old positions needs checking. The gold shop test is one. It now needs a drag before the consumable purchase, and it ends on Dynamite paid with 2 cash, so gold stays at 700 and cash goes to 3. Equipping has to keep working as before: buying the Magnum still replaces 2001 in personalData with 2004.

The World War test should pin several things down. The first screen after opening the shop shows Pistol+ at 3 stars. Buying it and then the Magnum and the item leaves 1 star, weapons 2001:2101:2201:2002:2004 and items 0:0:0:3:0. The Auto Shotgun check and the not-enough-stars message are unchanged. The restart case and the tutorial's "++" names are best covered alongside it in the lobby shop tests.